In the main view's side panel, the form summary card and the saved-signatures card work, but the code behind them uses misleading names. The count of filled form fields is called `unsetCount` and needs a comment apologising that it means the opposite. The saved-signatures card is held in a variable called `shared`, which says nothing about what it is. Give both values names that say what they hold, so the next person to touch these cards does not misread them. What the user sees and how the cards behave must not change.

When fields exist, the form summary code counts the ones where `!f.IsEmpty`, so it counts filled fields. That number feeds both the "n / total Felder" text and the `Value` of the progress bar, whose `Maximum` is `fields.Count`. The variable is named `unsetCount`, and the comment above it admits the name is backwards. A comment that has to excuse a name shows the name is wrong. I could flip the count to match the name, but that would change what the card shows: the bar would fill as fields empty out. Renaming to `filledCount` is the right fix. The comment then shrinks to a plain statement that filled fields drive the text and the bar. The early return when `fields.Count == 0` stays, so the progress bar still never gets a maximum of zero. The `unfilledRequired` list already has a clear name and stays as it is.

In the saved-signatures section, the card from `AddCard()` is stored in `shared`, which sounds like shared state rather than a card. I will call it `libraryCard`, since it lists entries from `SignatureLibrary.Load()`. That touches three places: the tile loop, which still shows only the first four signatures; the "Noch keine Unterschrift gespeichert." placeholder, shown when `savedItems.Count` is zero; and the "Neue Unterschrift" button.

These are local renames inside single methods, so nothing outside them depends on the old names. Other files probably get similar renames at the same time, and each of those should be checked on its own, especially any comment text a rename might have caught by accident. There is no new behaviour to test. A test should pin down that with some fields filled, the summary reads "filled / total Felder" and the progress bar value equals the filled count. It should also check that with no saved signatures, the card shows the placeholder followed by the new-signature button.